The ReportPlus pivot table data contract does not line up with the current XmlManagedMsg runtime. Every field descriptor it builds passes its numeric field id as an unsigned literal, while getFieldDef itself works with plain int ids. The attribute lookup also branches on an XmlSerializer kind even though the attribute it returns is an XmlRootAttribute. The class should describe its fields and its root attribute in the runtime's current terms, so that it builds and behaves like the sibling contracts being updated alongside it. Field names, types and flags must stay exactly as they are.

Right now getFieldDef in the pivot table contract takes an int fieldId. It buckets on fieldId % 10 and compares against int constants such as 3790640 for pageSize and 3355 for id. Each match then builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal: 3790640u, 3355u and so on. getAllFields builds the same seventeen descriptors with those unsigned literals too. The attribute factory near the end returns an XmlRootAttribute named "ReportPlus_RptPivotTable" under a case labelled AttributeEnum.XmlSerializer.

The cause is a mismatch with how the runtime now models these things. The sibling contracts are moving in the same direction. One drops the u suffix from its Fdef ids. Another swaps PrimitiveType.CustomIconType for PrimitiveType.Enum on its "type" field. That tells me the Fdef constructor probably takes an int id now. A uint literal will not convert to int implicitly, so this file would stop compiling. Even if some overload still accepts uint, keeping the id in one signed type matches what getFieldDef compares against. The attribute kind has the same problem. The case produces an XmlRootAttribute, so the enum member it keys on should be XmlRoot. The XmlSerializer label is probably no longer the right name on AttributeEnum, and I still need to check that enum to confirm the exact member.

I considered an explicit cast, or an overload on Fdef that accepts uint. Both would leave this file's odd unsigned ids in place and spread the two-type problem into the runtime. Writing the ids as plain int literals is simpler. It keeps each id textually identical to the constant it is matched against in getFieldDef, and it matches what the sibling files do. So the change is purely about the literal type. The names, PrimitiveType values, list flags and enum flags all stay as they are. For example, "type" stays Enum with the final flag true, and "columns" and "sorting" stay lists.

On edge cases: every id here is well under int.MaxValue, the largest being 13301987 for evenRowColor, so no value changes meaning when it goes from uint to int. The % 10 buckets keep working, and an unknown id still falls through to the null return that the comment tells callers to handle. The other attribute kinds, IMWSDataContract and Serializable, keep their cases, and anything else still yields null.

Beyond this file, every generated contract that constructs Fdef with a u-suffixed id or uses the old attribute kind has to move together, or the build will break elsewhere. The other contracts already follow the same pattern. I should search the project for remaining u-suffixed Fdef ids and for AttributeEnum.XmlSerializer. Anything that reads Fdef's id as uint probably needs a look as well.

A test should check that, for each id, getFieldDef and getAllFields return descriptors that agree on name, primitive type, id and both flags. It should check that an unknown id returns null. It should also check that asking for the XmlRoot attribute kind yields an XmlRootAttribute with ElementName "ReportPlus_RptPivotTable", an empty Namespace and IsNullable false.